The graph window's toolbar only has a Settings button, so the only way to fit the Y axes to what a chart is showing is to open the settings dialog and type minimum and maximum values by hand for each axis. When a signal drifts off-scale this is slow and fiddly. Users want a one-click "Auto Range" action on the toolbar that rescales the charts to the data currently on screen. Fixed ranges still matter and should keep working for anyone who wants them.

Today FormGraphEx's toolStrip1 holds a single item, tsbtnSettings, whose click handler opens the options dialog. That dialog, FormGraphOptionEx, has a grid with min, max and grid-interval columns for Y1 and Y2 on each chart. Those fixed limits are the only way the axes get their range, so the window has no quick way to recover when data leaves the visible band.

I want a second toolbar button placed after Settings. Settings uses a 23×22 item, while this button is text-only, so it needs no image resource and reads as "Auto Range" at 75×22. I am making it a one-shot action rather than a persistent "auto" column in the options grid. Fixed limits that the user chose in that dialog should stay as they are until the user asks for a refit. Switching the chart axes permanently to automatic scaling would also make them jump around on every new point.

Beyond the designer wiring and the field declaration, the form needs a tsbtnAutoRange_Click handler in its code file. It will probably walk each UCGraphEx, read the current series points, and set the primary and secondary Y axes from them. That handler has to cope with empty series, flat data where min equals max (which needs some padding), and charts that use only one axis. Whether it should also update the values the settings dialog saves still needs a look. A test should check that the button appears after Settings, that clicking it runs the handler, and that afterwards every plotted point on both axes lies within range.